The progress bar cell in DataGridView makes a fresh Bitmap every time its formatted value is requested and never releases the old one. Repaints and re-formatting therefore leak GDI resources. Each cell should keep only its latest bar image alive and release the one it replaces.

Right now GetFormattedValue in DataGridViewProgressBarCell builds a new Bitmap on every call. It is one pixel smaller than the column width and row height, and the ProgressBar is sized 8 pixels smaller than that. The old bitmap is just dropped, so it waits for finalization while the grid may format the cell many times. I'll keep the last bitmap in a private field and dispose it before making the next one. Reusing one bitmap is the obvious alternative, but the column width or row height can change between calls. Recreating the bitmap is simpler and still sizes it correctly. The shared emptyImage returned for negative or unconvertible values must never be disposed. It stays separate from the field, so the early return leaves the previous bar bitmap in place.

The cost is that a Bitmap handed out earlier becomes invalid after the next format. The grid is probably finished painting with it by then, but callers that hold the value need to know. The test should format the cell twice and check that the second result is a different object. It should also check that the first one's Width now throws ArgumentException, which proves it was disposed.